When wish printing is enabled, the wishes that startup loads from the server should end up on the printed cheque, and loading more than six wishes should count as a full, successful load. Nothing confirms this today. A regression test is wanted so this behaviour cannot silently break.

The only change is a new test in this test class; no production file changes. StartUp, when PrintWishes is on, calls Loader.Instance.LoadWishes, which stores the server's set. Common later reads the stored wishes the first time the kiosk uses it, and GetWish hands out the next one for the cheque. The test repeats that path directly. It sets ApplicationConfig.Instance.OtherSettings.PrintWishes to true and asserts that LoadWishes returns true. Then it builds a fresh Common and checks that GetWish returns a newline followed by "Гарного вам дня!".

I build Common through Activator.CreateInstance with nonPublic set to true. Its constructor is probably not public, and reusing a shared instance could leave it holding wishes that were read before this load. The test needs the Terminal.Engine and Terminal.Mediator usings. The expected wish assumes the loader's source returns that string first. PrintWishes is global config, so other tests may need a look.